WebServerService.GetCountryCode still throws NotImplementedException ("issue 7"). Agent-mode device registration needs this PC's country code as the agent's cloud service reports it. It should return that code, and return an empty string rather than crash when the service can't be reached.

Right now GetCountryCode is a stub that throws as soon as it is called, so anything that awaits it fails. RegistDevices sends a country_code to the cloud, and the tests look for a "/country-code" endpoint on the server set in ConfigSetting.Default.DmsAgentServerSetting. That endpoint answers with a JSON object holding the code under JsonConfig.COUNTRY_CODE. I'll turn the method into an async GET against that address and parse the reply with JObject. I won't send it through CloudCommunicater, because its REST calls are JSON POSTs aimed at the linked API address once a link exists, and this call has to go to the DmsAgentServerSetting server itself.

Failure cases include a server that can't be reached, a reply that isn't JSON, and a reply with no country field. All of them go to the catch, which logs through Util.Log and returns "", so the caller decides what to do. A test should check that the fake cloud's "DE" comes back unchanged and can be passed straight into RegistDevices.